The text-object conversion in the MLConvert converter does not build against the current enum definitions. Several members it names no longer match the types they belong to: the reference location for layout name and total sheet count, the outline font types, the auto start/stop behaviour, the Codabar and Code 39 check digit types, and the printable types. The barcode, two-dimension code and printer-font converters have the same mismatch. I want the converter to use the real members so it compiles, and so legacy layouts still convert to the same variable references, font sizes, start/stop characters and print modes.

In the text conversion, layout-name and total-sheet-count inputs set VariableReference to EnumVariableReference.Local. The variable number, though, is built with ReferenceLocationTypes.ReferenceLocationTypesFixed. The font block gives a point size only to four outline or scalable font types, converting millimetres to points at 72 per inch. The auto start/stop block runs when the behaviour equals AutoStartStopBehaviors.Applied. Inside it, one branch handles a set of Codabar check digit types and another handles a member called Codablock. The printable-type switch maps Yes and Masked to condition mode, No to not-print, and Always to print.

The problem is that these names do not match the enums as they are defined now. ReferenceLocationTypes has a Local member, and the barcode and two-dimension converters are being moved onto it for the same two inputs. The legacy FontTypes enum names its outline families OutlineFixed, OutlineProportional, OutlineHorizontalKanji and OutlineVerticalKanji. The printer-font converter is being moved onto those kinds of names, and onto Ank, OcrA, OcrB and the Kanji variants. So this file needs to use the same vocabulary, or it will not compile alongside the others.

I am keeping every branch's behaviour and changing only the member each branch tests or passes. Layout name and total sheet count pass ReferenceLocationTypes.Local, which agrees with the Local VariableReference they already set. The outline size rule covers the four outline members. The start/stop block keys on Addition. The Codabar branch tests the five CODABAR_NW7 check digit types (MOD16, 7DR, 7DSR, 9DR, 9DSR). The Code 39 branch tests CODE39_MOD43. The printable switch maps Condition and Tax to EnumPrintMode.Condition, Hide to NotPrint, and Printing to Print.

I considered adding translation helpers or leaving the old names behind aliases, and decided against both. The file already calls straight into these enums, and the sibling converters are being moved onto the same names directly. Aliases would only hide the mismatch.

There are edge cases to check. The old font condition named Arabic, Hebrew and Thai scalable fonts. The new set is four outline families, so the types that get a millimetre-based size are now exactly those four, and everything else keeps the default size. That needs a look against real sample files. The Japanese comments still say CODEBAR(ABC A…D, T*) and CODABLOCK-F. The English comments still say "fixed-reference" and "Masked objects", which now read oddly beside the members they describe. How each new member lines up with those comments is unclear, and the comments probably need revisiting. The barcode, two-dimension code and printer-font converters change in the same way. Any other file still using the old member names also needs a check.

Tests should pin down four things. First, a layout-name and a total-sheet-count text produce a Local reference and the variable numbers from GetLayoutNameNo and GetTotalSheetCountNo. Second, each of the four outline font types gets its height in points: 25.4 mm becomes 72, and a non-outline type keeps the default size. Third, with Addition set, each of the five Codabar check digit types takes its start and stop characters from ConvertCodarbarStartStop, and CODE39_MOD43 takes the asterisk path. Fourth, each printable type maps to its print mode: Condition and Tax give Condition, Hide gives NotPrint, and Printing gives Print.